On the scanning window, pressing F1 to show the weekly sales before any item has been scanned should leave the window as it is. It must not open an empty weekly-sales panel or fail, because staff often press keys before scanning anything.

The F1 handler in Skanowanie_KeyDown probably assumes a current item exists when it fills and shows panelWeeks. The case with no item yet needs to be pinned down. Whether the handler itself needs a guard, such as returning early when nothing is scanned, still needs a look. Either way, I want a test that states the expected behaviour. I add it to the existing test right after Program.Dokument is created and before any DodajPozycje call. At that point the document is empty and no item has been looked up, which is exactly the state I care about.

The test builds a Skanowanie window in a using block so it is disposed. It runs PriceCheckWindow_Load first, so the window starts in the state a user would see. Then it sends an F1 KeyEventArgs to Skanowanie_KeyDown. It uses the existing PriceCheckTests.Call and Field reflection helpers instead of making these members public. The assertion is narrow: panelWeeks stays not visible. That covers "leaves the window as it is" without tying the test to other details of the layout.